The quiz seating test checks only that Hero lands in the Cutoff seat when HeroPosition is Cutoff. Seating for other hero positions, such as the small blind, goes untested, so a regression there could slip through. The test should also cover the small blind seat.

Right now the test sets options.HeroPosition to PositionType.Cutoff, creates a new quiz, takes the seats of its first hand, and asserts that the seat at seats.Length - 4 has PlayerName "Hero". That checks one offset from the end of the seat list. I want the same check for PositionType.SmallBlind, which in this ordering should be the seat at seats.Length - 2.

I could paste the three lines again for the small blind. Instead I'll put them in a loop over pairs of position and offset from the end, so that adding another position later only means adding one more pair. The loop reuses the same options object and the same seats variable. The earlier assertions in the method stay as they are, and I'm assuming they don't depend on HeroPosition changing afterwards. If the small blind isn't at Length - 2, the test will catch a real seating or ordering bug.